The entity Create factories (QB_Payment, EmailConfig, SmsTextAudit, QbExportAccount and others) clear the persistence manager's checkpoints on exit whenever the caller had none open. Checkpoint lifetime should belong to the caller only, so a factory call never silently alters checkpoint state.

Each Create records manager.IsCheckpointing on entry as callerCheckpointing. A finally block then calls manager.ClearCheckpoints() when that flag was false, on both success and failure. So a factory does more than build an entity and roll back on error: it also decides when checkpoint state is wiped. That is a hidden side effect. Anything opened while Create runs, or anything the caller expects to still find afterwards, can vanish depending on state at entry. I want the factories to stop owning checkpoint cleanup. The caller, which knows the transaction boundaries, should do it.

I am removing the flag and the finally block outright rather than refining the condition, because any condition there still makes the factory guess the caller's intent. The catch-path rollback and the null return stay as they are. I need to check whether any Create opens a checkpoint inside its own try, since that one would now stay open after success. I also need to find callers that relied on the implicit clear. The same edit goes into every similar factory, including the summary comment in QbExportInvGroup that describes the clearing. Tests should check that a successful Create leaves IsCheckpointing unchanged, both with and without a checkpoint open on entry.